The input form and input model for the column shear calculation use field and handler names that have nothing to do with the engineering quantities they hold. Axial force is `Opening`, section width is `Debit`, λx is `ExportLeg`, the stirrup grade is `RefrigerantOne`, the copy-result action is `PrintFun`, and so on. The only real meaning sits in trailing comments. This makes wiring form rows to inputs easy to get wrong and hard to review. Please rename them to their structural-design meanings (N, b, h, Vx, λx, and so on) without changing any calculation results or form behaviour.

Right now `GameManager74.InputUnitData` reads each form row into a `CalculationInput21` field with `double.TryParse`. `FillDefaultValues` writes the defaults back. The names tell you nothing: row 2 goes into `Opening`, which is N(kN); rows 7, 8 and 9 go into `Debit`, `Low` and `Job`, which are b, h and ρsv,min. Rows 17–21 and 24–28 go into `SquareMetersOne`, `StationNumber`, `CO`, `COBase` and similar. The dropdown handlers are `SetFlowSettingOne` through `SetFlowSettingFour`. The copy action is `PrintFun`, although its summary comment says it copies the result. You can only see which row feeds which quantity by reading the `////` comments in the model, so a mismatch would slip through review.

The meaning is already written down in those comments, so I will rename to match them. In the model that gives N, b, h, `MinStirrupRatio`, Hn and a. It also gives `Vx`, `MxTop` and `MxBottom` for the column top and bottom moments, `lambdaX` and `CoverDistanceX`, and the same set on the y side. `FlowProperties` becomes `SeismicGrade`, since it holds the 抗震等级 and is cast from row 4. `PipelineBraching` becomes `ShearSpanCase`, since it takes the `ea.OptionGroup` from row 12. `RefrigerantOne` and `RefrigerantTwo` become `StirrupOptions` and `RebarOptions`, after the 箍筋 and 纵筋 comments. The short b, h and a follow the symbols used in the design formulas, which is what an engineer will look for.

I considered leaving the fields alone and adding meaningful properties that forward to them. That fails here. `InputUnitData` passes the members as `out` arguments to `double.TryParse`, and that needs fields, not properties. Aliases would also double the public surface. A straight rename of the public fields keeps the `out` pattern working and keeps the object-initializer syntax the tests rely on.

The handlers get names from the input each one listens to. Row 12's handler becomes `OnShearSpanCaseChanged`. Rows 31, 35 and 37 get `OnConcreteGradeChanged`, `OnStirrupGradeChanged` and `OnRebarGradeChanged`, matching the concrete, stirrup and rebar option groups. `PrintFun` becomes `CopyResult`. Each dropdown handler's name has to change in three places: the definition, the `AddIndexChangedListener` call in `Start`, and the calls after the XML load, where the handlers run once to sync visibility; `CopyResult` changes only in its definition and its `addListener` call. Their bodies stay as they are.

Some members carry no calculation meaning, such as `Closing`, `Asset` and `Liability`, which are marked 不参与计算. I leave them alone, along with `CoOne` and `CustomValueA`, to keep this change focused. `CalculateResult` has the same nonsense names. It gets the matching rename (N, b, h, Mx, My, fc, ft, Ec, fyv) so the two classes read consistently. That class keeps a single Mx and My where the input has top and bottom moments, so the mapping between them needs care. Anything that looks members up by name, such as reflection-based saving or other screens, still needs a look. The form itself persists through `ApplyXmlValue` on the items, which does not use these field names.

The tests currently build `CalculationInput21` with the old names. They need the new names, with the expected values unchanged: the λ = 2.5 case should still give `ProvidedAreaX` 2.0812 and `ProvidedAreaY` 3.6581, and the section-limit cases should give the same `CapacityX` and `OverMax` state. If those numbers hold after the rename, that shows it changed no behaviour. A compile of the whole project will catch any reference I missed.